The client side of the tray's IPC connection can't run under Mono. Registering the client channel with security turned on throws there, so the client can't reach the tray's session and application objects. It should connect under Mono and keep channel security on .NET.

Right now this file builds an IpcClientChannel and registers it with ChannelServices.RegisterChannel(channel, true), which asks for a secured channel. Mono can't secure an IPC channel and throws when asked to, so the whole service setup fails before any remote object is touched. The sibling client-channel registration has the same problem, and I'm fixing it the same way. I'll pass Type.GetType("Mono.Runtime") == null as the flag. That keeps security on under .NET and drops it only where the runtime can't provide it. I prefer this to passing false everywhere because that would weaken behaviour on Windows for no reason.

I'm also switching the usings away from EsiLibrary and SDXProject to Obrabex.Sdx.Client.Tray, since the contracts now live in Common and Tray. That shift probably still needs a compile check. A test should host a fake tray on the tray channel and confirm that TrayServiceFactory.CreateService reads the connection state, the account info and the policy request through this channel.